In the Flurry analytics code that logs 8-ball and 9-ball match start, finish and leave events, every use of the mode sub id and the tour turn carries an explicit integer cast. These values are already usable as integers, so the casts add noise. They also suggest a narrowing or conversion that does not happen, which makes the subId packing arithmetic harder to read and review. I want these redundant casts cleaned up. Every value sent to Flurry must stay exactly the same, including the packed subId numbers described in the comments.

Today the start, finish and leave paths build Flurry event values from `data.GetModeSubId()` and, for tours, `data.tourTurn`. Each time, they cast them with `(int)`. The 8-ball tour branches pack them as ten times the sub id plus the turn. The finish and leave paths pack the sub id times 10000, plus the 10-second time bucket times 10, plus a last digit that is either the win/loss flag or the leave reason. The 1v1 branches pass the sub id straight to `FlurryLogEvent`. The results are stored in `int` locals or passed as the int value argument.

No other file needs to change, so these expressions must already convert to `int` without help. `GetModeSubId()` and `tourTurn` are probably declared as `int`, or as a narrower integral type that widens implicitly. An enum would not work: C# would refuse to put enum arithmetic into an `int` local without a cast. Either way the casts do nothing at runtime. Their only effect is to make a reader wonder whether a float is being truncated or an enum unwrapped. That is misleading in code whose whole point is careful digit packing. The fix is to drop the casts around `GetModeSubId()` and `tourTurn` and leave the expressions otherwise as they are.

I want to keep `(int)during` in the match-time events. `during` looks like an elapsed time and is probably a floating-point value, so that cast really truncates and must stay. The same goes for anything feeding `u_time10s`, which I am not touching. I am also not changing how the values are combined. The multipliers, the `isWin ? 0 : 1` digit, the separate `isWin ? 1 : 0` result event and the `isOpponentAI ? 0 : 1` flag all stay the same. The comments about digit overlap (a turn of 10 or more, a reason of 10 or more, the bucket never exceeding 360) describe the packing itself, so they stay correct as written.

The one edge case worth a thought is overflow or a change in evaluation order. With operand types that already widen to `int`, the arithmetic was done in `int` before and still is. Precedence is unchanged because multiplication already binds tighter than addition. The results are the same bit for bit. If either member later turns out to be something that does not convert implicitly, the compiler will reject the expression rather than quietly change its meaning. That acts as a useful guard. Before finishing, I should still check the declarations of `GetModeSubId` and `tourTurn` to confirm this.

For tests, the values Flurry receives should be pinned for the worked examples in the comments. Sub id 4 with tour turn 2 should give 42 for both tour start and tour finish. Sub id 3, 125 seconds and a loss should give 30121. Sub id 2, 47 seconds and leave reason 3 should give 20043. The plain 1v1 start and finish events for 8-ball and 9-ball should receive exactly the sub id. Comparing captured event values against these numbers shows that the cleanup changed no behaviour.